In the golden shot popup, the local variable holding the real-money cost of the golden purchase SKU is called `product`, yet it holds a price string. This misleads anyone reading the code. It should carry a name that matches its contents. Nothing visible to players should change.

In the popup's setup, the code looks up `goldenPurchaseSku` in the remote config shop items, reads `costs["real"]`, and converts it to a string. It then passes that string into the `golden_shot_price` localization key to set the purchase button's text. The variable is named `product`, but it is a price, so the name suggests an item object that is not there. I'm renaming it to `price` and changing only its one use. The lookup, the localization call, and the `false` argument to `LocalizationExt.N` all stay exactly as they are.

I'm keeping this to a pure rename, not extracting a helper or restructuring the lookup, so the behaviour is obviously unchanged. Related naming cleanups are probably happening in other classes, such as vague parameter and local names in the eight-ball rules. The variable is local, so nothing else references it. No new test is needed beyond confirming that the button still shows the localized price.